The battle mediator's comments are tagged with bare numeric codes: "2000888: start judgement", "2100333: tutorial", and "for 1000518" above the explanation in OnEndSignal. The speed-up label code in another file does the same with "for 1001143". These numbers mean nothing to someone reading the code now. The comments should describe what the nearby code does, such as starting the judgement wheel, the tutorial highlights, and the speed-up label, so the code explains itself. Behaviour must stay exactly the same.

Several comments in the mediator open with a number followed by a short label. These sit on the startJudgementSkillSelectionSignal injection, on the AddListener and RemoveListener pairs for that signal and for battleHighlightSignal and hideBattleHighlightSignal, and above OnSkillJudgementWheelStart. The block comment in OnEndSignal also begins with "for 1000518". None of the numbers means anything inside the code. The labels around them, "judgement" and "tutorial", are too vague to say which feature is involved. The real information is in the signal and method names. The listener hooks up OnSkillJudgementWheelStart, and the highlight signals drive the tutorial highlight on the view.

I plan to rewrite each comment as a short phrase tied to the feature. I'll use "start the judgement wheel" where the signal is declared and wired, "tutorial highlights" for the highlight listeners, and "the judgement wheel starts" above the handler. In OnEndSignal I'll drop the number from the opening of the block comment. The explanation below it, about the crash when pressing the ? button while watching a league battle, is still useful, so it stays as written. Another option is to delete the tagged comments altogether. I'd rather keep them, because they mark which subscriptions in the long registration and unregistration lists belong together. I'll use the same wording in both lists so they still read as matching pairs.

The same kind of tag appears outside this file. In DisplaySpeedUpLabel, "for 1001143 to change the time scale to time" becomes a comment saying the label shows the speed-up factor while time runs faster. It's worth searching the project for any other comments tagged the same way. Only comments change, so there's no runtime behaviour to test. A build that compiles cleanly is enough, and I'll check that no comment delimiter gets broken, particularly where the block comment in OnEndSignal opens.